The shared static helper class that the tree view models rely on has a name that says nothing about its purpose. That makes the code hard to read and hard for newcomers to navigate. The class holds node captions, the cached organization page, the action-type setter and the standard delete dialogs. It is used throughout the registry, calculation and report trees and their models. I want it to carry a clear, descriptive application-helper name everywhere it is referenced. Nothing else should change: captions, dialogs, action-type codes and page caching must work exactly as they do today.

In the registry tree view model, almost every command goes through the static class ValbeFen. The AddDoc20074 through AddDoc20192 commands pass its DocumentCtrl* captions into addDocument. Organization selection and the add-organization path drive its cached viewOrganization page: they load data, reset TabIndex to 0 and set InnerFrame, and selection also raises property changes. The add, copy, save and delete paths call its SetActionType with codes 1, 2 and 3. delete confirms through GetQuestionDeleteWithNoteMessageBox and reports failures through GetInvalidDeleteWithNoteMessageBox. The add-object helpers take its CobjectShop, CobjectTerritory, CobjectOut, CobjectWaste, Poo and Pon captions as the selected note. Why the class is called ValbeFen is unclear, and nothing at the call sites hints at what it does.

The need is readability, not a defect. The class is effectively an application-wide helper, so I rename it AppHelper and keep every member name and signature as it is. Each call site changes only its qualifier. Because every change is a name substitution, any behavioural difference would have to come from a reference I miss, and the compiler will flag those.

There are cheaper-looking options. A using alias such as AppHelper = ValbeFen would leave the unclear name in place as the real type, so new code would keep finding it. Splitting the class by responsibility, with captions in one place and dialogs and state in another, might be nicer eventually. It would widen this change a lot and mix a rename with a redesign. A plain rename keeps the review mechanical.

A few things must not move. viewOrganization is a single cached instance, so the registry tree's InnerFrame has to keep pointing at that same object after the rename. The action-type codes 1, 2 and 3 and their meanings stay the same. The save path still compares Model.ActionType against PelveRel.Utils.Action.Insert before rebuilding the tree. The switch in the save path keys on InnerFrame.GetType().Name and compares it with the literal "PageOrganization". That is a page type name, not the helper's name, so it is unaffected, but I will check that no other string literal carries the old class name.

The rename has to reach every user of the class. The calculation tree view model calls SetActionType and both delete message boxes. The report tree view model calls SetActionType in its add-report commands. The registry tree model's switch returns the *All group captions, such as CobjectAll and DocumentCtrlGeeAll. Other view models and models probably reference it too. I also need to look at XAML: any x:Static or binding markup that names the class would not break the C# build and would only fail at runtime.

The main test is a clean build with no remaining references to the old name, plus a search of XAML and resources for it. I will then check behaviour by hand or in existing tests. Adding an organization should show the cached organization page on its first tab and set the insert action. Adding each document type should show its caption as the selected note. Deleting a node should show the confirmation with the node's note, and a failed delete should show the error dialog. Group nodes in the registry tree should keep the same captions as before.